The game's scene setup builds only part of what the game's scripts reach for. The workers and recruitment panels, the perk explanations, the crystal shop offers, quick upgrades, settings, the tutorial skip button and the "Problem with account" nick panel are missing or incomplete. Progress bars and game offers also show when they should start hidden. Because of this, end-to-end tests cannot hire a worker, replace candidates, buy with crystals, or recover from a refused nick. The scene should provide everything these flows touch, so the tests can exercise them the way a player would.

The static Game class builds the scene: it adds components by name under parents, wires prefabs, and hooks buttons to handlers through the Button helper. Up to now it stops at adding the top-level managers. HumanResources, Tutorial, BonusesPanel and BuyingCrystalsPanel are added as bare components. SettingsPanel, QuickUpgradesPanel and the account-problem prefab are not added at all. The panel prefabs these scripts load from Resources are never given the children the scripts walk. The new worker tests click "Workers/0/Employ" and "Workers/3/Employ". The meta tests expect "Problem with account(Clone)/submitButton" and type into nickInputField. None of those paths exist yet, so the flows break before they reach any game logic.

Many panels share one shape: a prefab under "Sprites/Panels/" with a container whose rows are named 0, 1, 2 and so on, and the code indexes those rows by sibling position. I want one small helper, Rows, that loads the panel, finds the container, touches rows 0 to count−1 and returns the container. Touching a path with Find is probably enough to make it exist in this environment, and that needs a look before I rely on it. The helper keeps the recruitment department (4 worker rows), the perks panel, bonuses and crystal offers to one line each, instead of repeating Resources.Load boilerplate.

Some rows need real content as well as structure. For the perks panel I make a row for every Perks value up to Outstanding. For each row I build a Worker with that perk, call SetMaxCharacteristics, and put HumanResources.GetPerkInformation plus the Polish labels for accuracy, speed and strength into the row's Information text. That matches the text a player would read. The crystal offers need IAPButton.productId set from a fixed list of six product ids by sibling index, so the Rows count comes from that list's length and the two cannot drift apart. The quick upgrades era prefab needs its upgrades list filled from its "Upgrade 1" to "Upgrade 5" children.

Some objects must start hidden because the real scene has them inactive. The game logic turns them on, and tests read the screen. This covers the storehouse and parking progress bars, both buy/sell states of each raw material row, the tutorial skip button and each NewGameOffer. Each offer also gets a Button that calls ClickOnOffer. The tutorial skip button is wired to Tutorial.Skip through the existing Button helper. For the planes in the many-planes powerup I set frequencyMin and frequencyMax through Set to 0 and 2, since the serialized values are otherwise missing. LoginManager's "Problem with account" prefab needs its nickInputField, submitButton, errorText and the waitingForServerResponse animator object so the refused-nick path can open and submit.

I add managers next to the prefab wiring they depend on, and keep the existing order of Notifications, Loading and UpgradeParkingOrStorehouse. Settings gets its seven language entries and its two hyperlink objects. The raw materials panel gets its 1/10/100 amount choices. Where a count is arbitrary or a guess, such as the 25 bonus rows, I leave a short comment so the number can be checked against the data later.

The tests should pin down a few things. A hired worker is shown under "Spawalnia/Employed" and is assigned to stand 1. The fourth candidate reads "Zatrudnij 15", and hiring it fails with too few crystals. Replacing candidates for crystals or for an ad gives entirely new ids. A nick the server refuses opens the account panel, and submitting a fresh nick closes it and stores the nick.